Across the client, code reaches into SceneSystem.DATA.dataList with bare indices such as 1 for the player record and 6 for the settings data. Readers cannot tell what these numbers mean, and a reordering would silently break lookups. The lookups should name the data they fetch.

Right now the tutorial check in AdvancedTutorialSystem reads SceneSystem.DATA.dataList[1][0]["tutorial"][prefix + type] twice. It does this once when no local EncryptedPlayerPrefs key exists, and again in the "server bug" branch. The literal 1 only works because the player document happens to sit at that slot. The same pattern appears in many other classes, such as HealthRecoveryEffect, GuideSystem, TutorialSystem and UISosResponse, and slot 6 is used for settings in MonthlyPassSystem and GalaxyMapCloud. I plan to cast DataSystem.DataType members, Player and Settings, to int at each call site. That keeps dataList's existing int indexing, so behaviour is unchanged.

An alternative is a typed accessor on DataSystem. That would touch more code, whereas the enum cast is mechanical and easy to review. It matters that Player casts to exactly 1 and Settings to exactly 6. I still need to confirm the enum's ordering, and then search the remaining files for other literal indices. A test could check those two casts so the values stay fixed.